The release tests keep their own private routine for starting a new run of the game. It tears down the previous run's root objects and the static Game and LocalizationUtil instances before restarting a scene, because the engine reset marks only objects destroyed, not their components. Every restart in these tests must go through that routine, or stale instances leak into the next run. The tests should instead use the play harness's own restart and its current type name, so that a clean new run comes from one shared place.

Today `Start` builds a `Play`, copies the shipped config into a private streaming-assets folder, prepares a folder 10001 with a changed setup file and a changed ABILITY_ATTACK string, and then calls `NewRun`. `NewRun` destroys every root GameObject (found as transforms with no parent), then `Game.instance` and `LocalizationUtil.instance`, and only then calls `play.Restart(scene)`. Its comment gives the reason: `Engine.Reset` marks the objects destroyed but not their components, so without this the scripts' static singletons outlive the run. The tests that check a config update is picked up, that an expired app is detected, and that MapGenerator reproduces an exported schedule all restart through `NewRun`.

The trouble is that this teardown lives only in this test class. Any other test that calls `Restart` directly gets a run that still holds the old `Game` and `LocalizationUtil`. The checks after a restart, such as `Game.configController.CurrentVersion` being 10001 and `LocalizationUtil.GetString("ABILITY_ATTACK")` returning the new string, only make sense if the singletons are truly rebuilt. Running a program afresh is the harness's job, not this file's.

So I am dropping `NewRun` and calling `play.Restart(scene)` everywhere: at the end of `Start`, and in the three tests that restart into "Preloader" or "MapGenerator". At the same time I am moving to the harness type's current name, `GameRun`, for the constructor, for `GameRun.Root` in the copy paths, for the return type of `Start` and for the parameter of `Gui`. The other option the code suggests is to keep a thin wrapper here. I am not doing that, because it would keep a second idea of what a restart means and would hide whether the harness does the right thing. This only holds if `GameRun.Restart` destroys the root objects and the static script instances before loading the scene. I need to check that in the harness before I rely on it. If it does not, these tests will go wrong in a way that is easy to miss.

There are ordering details to keep. In `Start`, the environment variable `UNITY_STREAMING_ASSETS_PATH` is still set before the first restart, so the first run reads the copied assets. In the expiry test, the setup file is still written before each restart, so every loop iteration boots with its own `msw`/`csw`. For `Start`'s first restart there is no previous run, so the teardown must also work when the singletons are null. `DestroyImmediate` on null is probably harmless, but the harness should not trip over it either.

The tests themselves already pin down what matters. After restarting into "Preloader", the version must move from 10000 to 10001 and the localisation string must be the new one. A leftover `LocalizationUtil` would return the old text and fail. In the expiry loop, `CurAppHasExpired` and `AnyNewAppUpdate` must follow each new setup, which a stale `Game` would break. In the schedule test, a second MapGenerator run must import the tables and export an identical schedule. `APackageUnpacksToTheSameFiles` only changes the type name and `Root`.

Beyond this file, anything else that still says `Play` needs a look. Any other test that carried a copy of this teardown can drop it too, once the harness restart does the same work.